The chart-type model no longer compiles against the updated interop and general enums: the DataMode members and the ContextRelativeDateEnum member it uses for the chart start date have new names. The plot data-mode mapping and the default index start date need to refer to the current names. Their behaviour must not change, so saved charts and FQL start dates keep resolving as they do today.

The mapping method turns PlotDataModeOptions into a DataMode. It starts with PerformanceNormal and sets didSet to true. Index maps to DataMode.Index, Absolute to PerformanceNormal and Relative to DataMode.Relative. Any other option leaves PerformanceNormal in place and returns false. The default index settings build their date from ContextRelativeDateEnum.SetContextStartDate. GetFqlCompliantStartDate checks for that same member and, when it matches, returns state.StartDate. The DataMode members are now ABS_MODE, IND_MODE, REL_MODE and HID_MODE, as the other model classes now use. The start-date member is now ChartStartDate. So these references have to follow.

This is a straight rename. Index maps to IND_MODE, Absolute and the fallback both map to ABS_MODE, and Relative maps to REL_MODE. The didSet result stays the same. The default date and the comparison in GetFqlCompliantStartDate must both use ChartStartDate. If they differed, the default index settings would stop resolving to state.StartDate. The comment above the switch still says PerformanceNormal, so it is probably worth rewording. A test should check each option's DataMode and return value, including false with ABS_MODE for an unhandled option. It should also check that the default index settings give state.StartDate from GetFqlCompliantStartDate.